The test harness constructor lets callers opt out of starting the game host, but that option is not wanted and makes test setup inconsistent. Every test run should always start its host, and the constructor signature should be simpler to reflect that.

Right now GameRun takes a start flag that defaults to true, and it calls host.Start() only when that flag is set. A run built with start false leaves a created but idle Player.Host. That is a half-initialized state a test could stumble into, and it puts an extra positional parameter between debug and serverUrl. I want to remove the parameter and call host.Start() unconditionally after the host is created through Activator.CreateInstance. I could keep the flag and just ignore it, but that would mislead callers, so dropping it is cleaner.

Removing it shifts serverUrl from the fourth position to the third. Any caller that passes start, whether by name or by position, will stop compiling. I still need to search the tests for such calls and fix them. A test should check that a freshly constructed GameRun has a started host.